The profile settings now keep each hardware device's connection, by index, as a connection-info entry rather than bare connection settings. The hardware manager's start method still expects the old bare settings, so the profile's device list can no longer be handed to it directly. The hardware manager should accept the profile's device list as it is stored, so hardware keeps connecting and taking line assignments when a profile starts.

Today StartHardwareManagerAsync takes an IDictionary(Of Integer, DeviceConnectionSettings). It stops any running manager, walks the entries in key order and opens a HardwareServerConnection to each entry's ServerAddress. It hooks LineStateChanged and then stores a DeviceConnectionInfo that pairs the settings with that connection. The settings class now declares HardwareDeviceConnections as a Dictionary(Of Integer, DeviceConnectionInfo). It loads each device's serverAddress and deviceReference into a DeviceConnectionSettings wrapped in one. That no longer matches the parameter type, so the call site breaks. I could convert at the caller by projecting each value's DeviceConnection into a new dictionary. Changing the parameter to DeviceConnectionInfo lets the stored dictionary pass straight through, and callers do not have to reshape it.

Inside the loop I read pair.Value.DeviceConnection.ServerAddress. I still build a fresh DeviceConnectionInfo for Me.DeviceConnections, carrying the same DeviceConnection and the new ServerConnection. I do not put the connection onto the caller's entry. That keeps the live connection off the object the settings persist and reuse. The settings writer uses null-conditional access on DeviceConnection, so other callers that might pass an entry without one still need a look. A test should check that devices connect in index order to each entry's server address. It should also check that the manager's own entries carry the same DeviceConnection and a non-null ServerConnection, and that a Nothing dictionary still starts with zero devices.